The game-rules tests do not run against the game the way the program assembles it. Their setup hand-copies the injector bindings, the signal-to-command wiring and the new-game initialisation, and reaches into private context members to load the design data. When the program's own wiring changes, these tests can keep passing against a setup the real game no longer uses, and they break whenever a private name is renamed. The rules tests should start a new game exactly as the program does, build the scene, launch the context, and read models and utilities from that context's injector.

Right now the constructor of GameRulesTests builds its own Injector and SignalCommandBinder. It binds each game model and utility by type and registers a GameResourceModel with two null house sprites. It binds the build and upgrade request signals to GameBuildingCommands and the built and upgraded responses to GameRewardCommands, and it binds a set of response signals that have no command. Then it creates an uninitialised IdlemayorContext, forces the injector into MVCContext's private _Injector field, and invokes the private LoadGameData through reflection. Last, it repeats by hand the init sequence of GameSaveCommands.LoadGame, from CreateEmptyGrid through InitSimulation, with the tutorial left out.

That is a second copy of the program's composition. Nothing ties it to the real context. If a binding is added, a command is re-routed, or the load order in LoadGame changes, this copy stays as it is and the tests go on checking a game the player never gets. The reflection on private member names makes the setup fragile in the other direction too, because a harmless rename breaks every test. The constructor comment already admits that the tutorial is skipped, which is exactly the kind of divergence I want to remove.

The test project already has a GameSession that builds the scene, launches the context as the program does, and exposes a Get<T> over its injector. So the fix is to hold one GameSession as a field and have the local Get<T> delegate to it. I could instead tidy the hand-made setup, for example by sharing the binding list with the context, but that would still be a parallel construction path, and it would need changes in production code just to serve tests. Going through the real launch is the only option that keeps the tests honest without new seams.

The constructor shrinks to one job: subscribing to GameResidencySignals.Response.NewResidencies so the tests can collect new houses. The field initialiser for _Game runs before the constructor body, so the signal instance comes from the launched context and not a stray one. xUnit creates a fresh class instance for each test, so every test still gets its own new game. I still need to look at two things. The first is whether the launched game now includes the tutorial or other start-up state that changes rule outcomes the tests assert, such as starting money or buildings. The second is whether the real GameResourceModel supplies house sprites, because the old setup only added two placeholders so that residency could pick a house.

Beyond the constructor, the unused imports go: reflection, CompilerServices, the commands namespace, the resource model, the main context, Minic.DI and the Ralviria MVC namespaces. The class summary is rewritten to describe joining the game through the scene and the context rather than assembling it. The test methods themselves should not need edits, because they only go through Get<T>.

The existing tests are the check. They should pass unchanged against the launched game. The NewResidencies listener must still receive houses after building residential buildings. Build and upgrade requests must still reach their commands and rewards through the program's own bindings. If a test fails now, that points to a real difference between the old hand-made setup and the game, and I should examine it rather than paper over it.